The G1 camera protocol code can build command frames but cannot parse what the camera sends back. Callers need a way to read a response frame into its command, error and type fields plus payload. When a frame is malformed, they should get a short, readable reason why it was rejected rather than an exception.

Today CameraG1Protocol only builds outgoing frames through Montar and helpers such as VersaoFirmware and VersaoProtocolo. Nothing reads the replies. A reply has the shape 55 LL cmd erro tipo [dados...] crc. I need a Try-style reader that returns false with a reason, because bad frames from a socket are ordinary input. I would rather report them than throw. The reason strings should be concrete enough to log: the received header against CabecalhoResposta, the declared length against the real byte count, and the received CRC against the computed one.

The checks run in order. The frame must be non-null and at least 6 bytes, since that covers header, length, cmd, erro, tipo and crc. Byte 0 must equal CabecalhoResposta. Byte 1 must equal the full array length. Then CalcularCrc over everything but the last byte must match that last byte. After that, RespostaG1 gets bytes 2, 3, 4 and the slice from 5 up to the last byte, which is empty for a 6-byte frame. I should confirm that RespostaG1 exists with that constructor shape. A test should cover each rejection reason, a minimal 6-byte frame, and a frame carrying a payload.